Role rights set in the role editor are not enforced where they matter. An employee whose role lacks Coupons still sees it in the back-office menu and can open it. At the POS, only the BackOffice function checks the role, so a line discount works without the right. Menus and POS functions should follow the logged-in role: hidden when not granted, and refused if reached anyway.

Today BLMenuManager.GetData returns every row of the section with no regard to the role, so a section menu such as "M" lists everything. MenuOpener.Open resolves the UIClass and opens the form without asking LoginEmployee about the menu. POSMainBiz.Action calls CheckFunctionRole only in the BackOffice case. I plan to filter GetData for a real section by LoginEmployee.HasFunctionRole. A parent stays only if one of its allowed children has it as ParentsID, so empty folders disappear. Each row gets a UseLevel copied from the role, with NoUse when the role has no row for that menu. The "%" call stays unfiltered because lookups and the role editor need every row. Hiding is not enough, because a form can be reached another way. So Open calls CheckFunctionRole, and Action checks every function code up front except Exit and ReservationRole, which asks for its own approving employee.

Checking every POS function will break the existing POS tests unless their helper sets a LoginEmployee whose role grants the codes they use. A null RolePolicy should also be handled as no rights at all. The new test should build a role from a fresh BLRolePolicy item with 100197 and 100373 granted. It should assert that 100197 is listed in "M" and 190110 is not, that opening 190110 throws JalvaNiaException, and that LineDiscount throws too. At the end it should log in again so later tests start clean.